Clicking Add without choosing a type in the modification-type combo box crashes the dialog. The form should instead show the usual error message for a missing Type field and let the user fix the input. A blank selection is easy to hit, so a crash here is a bad experience.

Right now ButtonAdd_Click casts ComboBoxModType.SelectedItem to GrantLevelCB and reads GrantLevel right away. The existing comment says the cast matches any selected item, since only GrantLevelCB items are ever added to the combo. That covers the type of the item, but not the case where nothing is selected. In that case SelectedItem is null and reading GrantLevel throws a NullReferenceException. So the fix is a null check, not a type check. A safer cast such as "as" would still give null, so it would not help.

The check needs to run before the cast, ahead of the rest of the input checks such as the parsing of idObject. It should follow the pattern those checks probably use: TorlafenMessageBox.Show with "Messages.TextBoxError" joined to the localized field name ("Common.LabelType"), the "Messages.Error" caption, OK, and the error icon, then an early return. A test should show that clicking Add with no selection shows this message, adds nothing, and does not throw.